In the unit tooltip code in TipsManager, the attack-speed and move-speed text is built in two local strings named `str` and `str2`. The names say nothing about what each string holds, and the block sits next to other tooltip fields, so it is easy to mix them up when editing. I want these locals renamed so each one says what it displays. The tooltip output must not change at all: the same formatting, the same language keys and the same concatenation. This is purely a readability cleanup to make the method safer to maintain.

Right now the tooltip-filling code computes `attacksPerSecond` as `1f / unit.attackCooldown`. If that value is whole, it writes the integer form into `str`. Otherwise it formats it with "0.##". It then appends `str` after the "UnitTips_AtkSpeed" text. Move speed follows the same pattern with `str2`: the integer form when `unit.moveSpeed` is whole, "F1" otherwise, then the "UnitTips_Fly" suffix when `unit.fly` is set. Both variables are generic, and the numeral suffix on `str2` hints at no relationship to `str` beyond ordering. That is the whole problem. The logic is fine, the names just carry no meaning.

I'll rename them to `atkSpeedDisplay` and `moveSpeedDisplay`. That matches the UI fields they feed (`ATKSpeed`, `MoveSpeed`) and makes clear they hold display strings rather than numbers. I considered folding the whole-number checks into a shared helper, since the two blocks look alike. But they deliberately differ in precision ("0.##" versus "F1"), and extracting them would widen the scope beyond a rename. Keeping the existing structure and the original Chinese inline comments also keeps the change minimal and easy to review.

Both variables are locals, so nothing outside this method can reference them. Every assignment and the two concatenations just need to use the new names consistently. Behavior stays identical, including the edge cases the comments describe: an `attackCooldown` of 0 still yields infinity and goes through the same branch logic, 0.5 still shows "2", and 0.3 still shows "3.33". A quick check that the tooltip still renders those values, plus a fractional and a whole move speed, would confirm nothing shifted. Beyond that, compiling is the main verification.